Calls to shared managers are hard to read across the game's panels and scenes. The sound effect player, error and coin logs, settings, save data and the save synchronizer are all reached by spelling out their base class with the manager as a type argument. Lines get long, the manager's name is buried, and the style is inconsistent because some code already uses the shorter direct form. Every such call site should use the plain manager name, so code reads naturally and matches the existing short form. Behaviour must stay exactly the same.

Today the coin charge panel reaches each manager through its generic base. Button sounds go through UniqueNameMonoBehaviour<SEManager>.Instance. Logging goes through SavableSingleton<ErrorLogManager>.Instance and SavableSingleton<CoinLogManager>.Instance. Product lists come from SavableSingleton<SettingsManager>.Instance. Coin balance changes use SavableSingleton<SaveDataManager>.Instance, and the validate and synchronize steps use UniqueNameMonoBehaviour<SaveDataSynchronizer>.Instance. Each of these gives the right object, but the wrapper hides which manager is meant. In ChargeCoroutine the lines that add coins and save are mostly generic noise.

The cause is only how the calls are written. Instance is a static member of the generic base. C# lets a static member of a base class be reached through a derived class's name. So if SEManager derives from UniqueNameMonoBehaviour<SEManager>, then SEManager.Instance resolves to the same static property and returns the same object. The project already uses this: S10Main calls SaveDataSynchronizer.Instance.IsValid in its Start coroutine, so I know it compiles for at least that manager. The cleanup is to write ManagerName.Instance everywhere. It is the smallest change and keeps the singleton machinery as it is.

There are other options. I could add a new static Instance on each manager that forwards to the base, or hide the base property. That would create a second member to keep in step, and could trigger hiding warnings, for no gain, because the inherited member can already be reached through the derived name. I could also add a using alias or local variables in each method. CoinPointPanel caches SaveDataManager.Instance in a local, and that is fine where a method touches it many times. As a general fix it still leaves the generic spelling wherever the local is first assigned. The direct name is the plain choice.

The edge case that matters is a manager whose actual base is not the one the old call named. The old form would still compile through an unrelated generic instantiation, while the new form binds to whatever the class really inherits. I need to confirm that each of SEManager, ErrorLogManager, CoinLogManager, SettingsManager, SaveDataManager, SaveDataSynchronizer, SongListManager and DevelopmentData derives from the matching SavableSingleton or UniqueNameMonoBehaviour closed over itself. If not, X.Instance may not compile, or may name a different member. I also have to keep nested uses correct, such as SettingsManager.PurchaseItem and CoinLogManager.Type. Those already use the plain class name and are not affected. Call order, coroutine yields and what happens on failure all stay the same, since only the receiver expression is rewritten.

The same rewrite has to go everywhere, or the inconsistency just moves. That covers LifeChargePanel (life recovery, max-life display and close sound), S10Main (life clamping against lifeMax, song lookup, BGM state and save calls, development data URL) and CoinPointPanel's coin log calls. A project-wide search for "SavableSingleton<" and "UniqueNameMonoBehaviour<" followed by ">.Instance" should leave hits only in the base class definitions themselves.

There is no new logic, so a test should check that nothing changed. The project should build with no new warnings. In edit-mode tests, each manager's Instance should be the same object as its base-generic Instance. A quick play-through should confirm the same results as before: charge, life recovery and a stage clear with coin points should give the same coin totals, saves, log entries and sounds.